The SaisieCaisse code still imports the old CO.Common and CO.ComptaGenerale namespaces. The entities and contracts now live under Lanlavik.Compta, so these references are stale. The file needs to point at the Lanlavik.Compta namespaces so the project builds consistently with the rest of the solution.

This file sits in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.SaisieCaisse namespace. It still imports three namespaces under the old prefix: CO.Common.Entities, CO.ComptaGenerale.Contracts and CO.ComptaGenerale.Entities.MagasinEcran. Its other imports already use Lanlavik.Base and Lanlavik.Compta. The types it uses from those three namespaces are moving under Lanlavik.Compta, so the CO usings will stop resolving. Renaming the three usings to Lanlavik.Compta.Common.Entities, Lanlavik.Compta.ComptaGenerale.Contracts and Lanlavik.Compta.ComptaGenerale.Entities.MagasinEcran keeps the type names in the body the same. A using alias or fully qualified names would only hide the mixed naming.

The same rename has to happen in the sibling SaisieCaisse files, including the one that imports MagasinEcran.Caisse, and in other files that still use CO or IW prefixes. Fully qualified CO references in generated adapters may need changes too. Before renaming, I should check that each target namespace really exists and that none of the renamed imports clashes with a type in Lanlavik.Base.TypesComplexes. The main check is a clean solution build. A quick search for remaining "CO." usings should also come back empty.